The grid filter tokenizer has three problems. Free-text filters are cut apart wherever "not", "or" or "and" appears inside a longer word, so a search like "orange" or "android" is tokenized as an operator plus leftover text. The yes/no values are only recognized when they open the whole filter, so "name = x and active = yes" fails to read the later yes. An integer column can also end up with a broken token when no number is found. Filters with these words, or with boolean values after the first condition, should tokenize correctly.

Right now FindSpecialString decides where free text ends. Its alternatives for the keywords (the ones after ")" or the start, the bare "^not", and the trailing "\s*(not|or|and)") have no word boundaries. Any substring counts, so "orange" stops at "or", "notebook" matches "^not", and "android" hits "and". Adding \b after the keyword in the first alternative, after "^not", and on both sides of the keyword in the last alternative makes these match only whole words. The parenthesis alternative keeps its current form, because a bracket ends text anyway. Because RegexOptions.IgnoreCase is set, upper-case keywords are still found.

In the boolean branch, the two localized patterns (Localization.Yes and Localization.No) and the yesNoRegexes YesRegex and NoRegex are matched against Input. The localized patterns are anchored with "^", so they only ever see the start of the filter, not where the stream is. The ss.Move calls then move by one less than the length of the matched value from wherever the stream currently is. That is only correct when the stream is at the start. Matching against ss.Rest makes both the match and the move relative to the current position. That is the real fix, and it is better than computing offsets into Input. I still need to check that YesRegex and NoRegex are anchored, or at least meant to match at the head of the text they get. If they are not, a match further into ss.Rest would still move by the wrong amount.

In the Int32 branch, GeIntValue can probably return null when nothing numeric is at the cursor. The code after it then either throws or builds a string token from null. Breaking out when num is null lets whatever comes after the switch handle that character. I need to confirm that the fall-through path after the switch really produces a sensible token rather than leaving token unset.

Tests should cover these cases:
- "orange" and "android" each give a single string token.
- "ab cd or x" still splits into "ab cd" and an or operator.
- "not x", and "x OR y" in upper case, still tokenize as operators.
- "a = 1 and b = yes", and a localized "no" placed after other conditions, produce Yes and No tokens with the stream at the right place afterwards.
- An Int32 column given non-numeric input does not crash.